The feature-flag listing endpoints give wrong answers when LaunchDarkly cannot supply a value. If a configured flag is missing from a project's flag state, it comes back false even when its configured default is true. If a project's client never initializes, the whole listing request fails instead of falling back to defaults. On the unauthenticated path, asking for one group's features returns every feature. Each feature should report its LaunchDarkly value when one exists and its configured default otherwise, and group filtering should behave the same on every path.

The feature listing builds one flag-state per distinct SDK key by calling `GetLDClient(ldKey)?.AllFlagsState(user)`. It then reads each feature with `GetFlagValueJson(key).AsBool ?? DefaultValue`. A flag the state does not hold comes back as a null JSON value, and `AsBool` on that gives false rather than null, so the default never applies. An `AsBool` of false on a null value means "absent", not "off". I'll check `IsNull` first and only fall back to `DefaultValue` when the value is null. A client that fails to initialize throws `LaunchDarklyClientUninitializedException` out of that `ToDictionary`. The single-flag path already catches this, logs it and returns the default. The listing needs the same handling. I'll wrap the per-key lookup in a helper that catches it, logs it and returns null, so every feature for that key falls back to its default through the existing `?.`. The provider probably should also dispose a client that didn't initialize in time rather than leak it. A unit test with a fake `ILdClient` whose `Initialized` is false can check that it throws and that `Disposed` is then true.

Separately, the branch that handles invalid arguments loops over all of `_featureConfig` and ignores `groupName`. It should apply the same case-insensitive `GroupName` match, where a null name means every group.

For the cloud integration test I'll add an "Extra" group with two features, both defaulting to true. Archive points at the ActionCenter project but its key is absent from flags.json. Thing points at an "Other" project whose SDK key isn't in the file, so its client never initializes. The full listing and `/Feature/features/Extra` should then both report Archive=True and Thing=True.